The AR40X transformation code has picked up a number of misspelled identifiers. Examples are local variables named appStruccType, doomEvent, widthx, basetye, seperatedValue, targetaDT and parentDDOBject, a parameter named obejctName, and internal methods named MIP_TranslateServiceIntreafaceNamespace and MIP_TranslateServerAgumentImplPolicy. They make the code harder to read and to search, and they look careless to anyone reviewing it. I want these names spelled correctly and kept consistent across the import transformation and message classes. Behaviour, message codes and message texts must not change. This is a readability cleanup only.

In this file the record-type branch appears in five sync methods: the ones for ArEvent, ArField, PersistencyDataElement, the inter-runnable case and Variable. Each branch asks ImportDemandingServer.GetApplicationDataType for the application data type of an IApplicationRecordDataType. It stores the result in a local called appStruccType, null-checks it, and passes it to SyncComponentsFromTypedefGeneric. "Strucc" is a typo for "Struct". The value is an application record, that is, a struct-like type, so appStructType is the name it should have had from the start.

There is nothing more to it than a spelling mistake that appears in every overload. No defect in behaviour comes from it. Still, it hurts readability, and it breaks searches: grep for "StructType" and you miss all five sites. The same kind of slip shows up across the import transformation and message classes. Examples include doomEvent for what is really an invalid-reference message, widthx, basetye, seperatedValue, targetaDT, parentDDOBject, and obejctName in ImportUnsupportedAutosarObject. I am fixing all of them in one pass so the cleanup is consistent rather than piecemeal.

For this file I am keeping the rename purely mechanical. I could collapse the five nearly identical branches into one helper, or use the appRecordDataType pattern variable that the is-check already binds in place of the redundant "dataType as IApplicationRecordDataType" cast. Both are tempting. Both also change the shape of the code, and reviewers should be able to confirm at a glance that only spelling moved. I am leaving them for a separate change. The last boolean argument also has to stay as it is: false for the event, field, persistency and inter-runnable overloads, true only for the Variable overload. The existing comments say exactly that, and a careless consolidation could easily flatten the difference.

Local renames are safe because the scope is a single method body, and C# gives a compile error if any reference is missed. The risky renames are the ones that cross file boundaries. MIP_TranslateServiceIntreafaceNamespace and MIP_TranslateServerAgumentImplPolicy are internal methods, so the declaration and every call site have to change together. That means the ServiceInterface translation that calls the namespace method after creating child elements, and the argument translation that calls the impl-policy method. I still need to search the whole project for other callers. I also need to check for reflection or string-based lookups of those names, and for partial classes or generated code that might declare or call them. The constructor parameter rename in ImportUnsupportedAutosarObject only matters if some caller uses a named argument, which is unlikely. That file still needs a grep.

Message behaviour must stay exactly the same. ImportUnsupportedAutosarObject keeps code 7149, the same text with its %1 placeholder, and the same order of AddParameter before Prepare. The ImportInvalidReferenceErrorMessage instances are built with the same arguments and submitted just as before. Only the local names change.

A build is the main check, since any reference I miss fails to compile. Beyond that, the existing import tests for application record types should pass unchanged. Ideally they cover the Variable path, where true is passed, and at least one of the others, where false is passed. That would confirm the flag was not disturbed. A test that triggers an unsupported AUTOSAR object should still report warning 7149 with the type name in %1. A test with a bad ProvidedInterfaceTref should still submit the invalid-reference error with the same property and target path.